Sending a text mail reports success even when the SMTP send fails: the caller gets no error code and no message, so undelivered mail goes unnoticed. Failed sends should return the same error result as other failures, with a message in the result text. Attachment handling has related problems. When an attachment fails partway, the files already opened may never be released. The readiness check on an attachment file also asks for read-write access, so files that are read-only or that another reader holds open are rejected, even though they are only ever read.

Right now the mail method first loops over `anhaenge` in pairs of attachment and name, outside the try block around the send. It throws if the count is odd. For string entries it calls `CanOpenFile`, then opens a `FileStream` for reading and adds an `Attachment`. Byte arrays get wrapped in a `MemoryStream`. After that a separate try/catch/finally wraps `smtpClient?.Send(mailmessage)`, and its catch is empty. Any failure while sending is swallowed and execution continues as if the mail went out. The odd-count exception evidently reaches an outer handler that sets the return code to -1 and fills `result`, because callers already see that message. A send failure never gets that far.

The fix is to stop swallowing the exception and to widen the protected region. I'll drop the empty catch and move the whole attachment loop inside the try, so the existing finally runs no matter where things fail. Whatever that finally does to clean up, probably disposing the collected `fileStreams` and the last attachment and stream, it will then also apply when `CanOpenFile` fails on the third file after two files are already open, or when an odd-count exception is thrown. I considered adding a catch around the send that sets `result` itself. But the outer handler already turns exceptions into -1 and a message, so letting the exception propagate through try/finally gives one consistent error path without duplicating that logic. I still need to confirm that the outer handler covers this code path and fills `result` from the exception.

`CanOpenFile` currently probes with `FileAccess.ReadWrite` and `FileShare.ReadWrite`. The stream we actually open afterwards uses `FileAccess.Read` and `FileShare.Read`. The probe is therefore stricter than the real use. A read-only file, or one another process has open with read-only sharing, fails the probe, and the attachment fails even though reading it would work. I'll change the probe to Read/Read so it tests exactly what the method is about to do, and reword its summary to say "Leseberechtigung". The retry loop and timeout stay as they are.

Edge cases: a null `smtpClient` still means no send and no error, because of the null-conditional call. Empty or whitespace file paths are still skipped. With the odd-count check inside the try, the finally now also runs for that early failure, which is harmless with an empty stream list. Callers that relied on silent success after a failed send will now see -1. That is the intended behaviour, but any caller that ignored the return code deserves a look.

The existing test for sending and the odd attachment list should be extended. After the test SMTP listener is cancelled and stopped, a second `SendTextMail` call with the same client should return -1 with a non-null `result`. This requires disposing the client only after that second call, not before it. The test name should say that it now covers a failed send as well.